Native plugin calls from page script fail silently: when an action throws, the error only goes to the plugin log and the script sees nothing. Pages reached by following a link off the app still receive the native plugin objects, which should be reserved for the app's own dorvilio:// pages. Closing a browser can also crash when no browser is tracked.

In the V8 handler's Execute, both catch blocks write to _plugin.txt and then return true, but they never set exception. The calling script gets a normal return with no sign of failure. Setting exception to the error message in both the per-action catch and the outer catch should make the call fail in JavaScript with that text. The other handler file needs the same treatment in its catch. A test should check that a plugin action which throws surfaces its message to the calling script.

OnContextCreated currently installs the plugins on every valid context. I'll return early unless frame.Url is non-null and starts with "dorvilio://", so linked remote pages get a bare context. A test should load a dorvilio:// page and a remote page and confirm only the first has the plugin objects.

OnBrowserDestroyed calls _browser.IsSame, which throws when _browser is already null. Calling IsSame on the non-null browser argument avoids that. I still need to check that IsSame accepts a null argument and simply returns false.